The test suite repeats the same setup in several files. Presentation tests keep their own helper for making a named sprite, which copies one the shared scene helpers already have. The GameStage08 audio test also builds and registers a Lava Leaper monster prefab by hand before loading the stage. That wiring belongs to the shared stage setup, not to each test. Tests should lean on the shared scene builders for this plumbing, so a new test doesn't have to rebuild it and fixture changes only need making in one place.

This test class has a private static Named(string) that creates a Sprite and sets its name. MiniMap uses it for the player arrow, and J45 uses it through Array.ConvertAll to build the minimap icon sprites. Scenes already has the same helper, Sprite(string), but it is private. The simplest fix is to make that one public and call Scenes.Sprite everywhere, which lets me delete the local copy. The other test classes can then drop their copies too. Scenes.Sprite takes a string and returns a Sprite, so it still works as the method group for ConvertAll's Converter<string, Sprite>. The sprite names passed in stay the same, so J45's checks against the minimap sprites should behave as before.

J46 currently calls StageScene.MonsterPrefab<MonsterLavaLeaper>("LavaLeaper") and puts the result into sh.monsters.lavaLeaper before StageScene.Load("GameStage08"). The stage builder's shared-prefab step is being made public and reused, for example by the survival arena. So the monster prefabs are probably registered there now, the same way QuestTests can stop hand-building the hydra boss. If so, J46's own setup is redundant and would only overwrite the shared prefab. I need to confirm that the shared setup really supplies the lava leaper before I remove these lines.

To test this, J46 should still assert "LavaCaves_ThemeSong" first and then the battle theme. That only holds if the stage can start its battle, so it shows the shared monster wiring is enough. J45 should keep checking the minimap icons by sprite name, with the helper now coming from Scenes.